The class in namespace A that holds a mark's point list is named `CC`, which says nothing about what it is. Line, curve, polyline, polygon and callout code all test for it and cast to it. Readers need a descriptive name so the legacy-to-XML conversion code is understandable.

Today every mark that stores coordinates goes through `A.CC`. The line mark checks `property.B is A.CC`, casts to it, reads `F[0]` and offsets by the bounds corner. On save it builds `new A.CC(2)` with start and end points. The curve, polyline, polygon and text callout marks follow the same pattern, and the block reader calls `CC.PB(Input, stBlock.B)` for the polygon, polyline, curve and callout mark types. The reader already names its local `oPointsBlock`, and neighbouring types are called `UnicodeTextBlock` and `AnsiTextBlock`, so `PointsBlock` fits the existing convention.

I am renaming only the type and leaving its members alone: `E`, `F` and `PB` stay as they are. Keeping the rename this narrow means no behaviour changes. The bounds offset logic and the comment about coordinates being stored relative to the bounds corner stay the same. Every `is`, cast and constructor site has to change together, or the build breaks. The files not reviewed here still need a look for leftover references. Existing round-trip tests for line, curve and callout points should keep passing unchanged.